In the plastic gallery list, the description text beside an item's image is measured against a width wider than the space it actually wraps into, so the computed caption height can come out too short and the text may get clipped. Measuring and separator drawing also leave GDI objects undisposed, which leaks handles over time.

When an item has an image, the caption-height code measures `_strDesciption` with `MeasureString` against `Client.Width - _sizeImagePad.Width - _imgImage.Width`. That accounts for the padding only once, but the padding probably sits on both sides of the image. The text then has less room than measured, wraps onto more lines, and `HeightCaption` comes out too small. I'll subtract the pad twice and take off a few extra pixels as a margin, so the measured width is a bit narrower than the real one. Wrapping a line early is better than cutting text off. The 6-pixel allowance in `HeightCaption` stays as it is.

The same block creates `g` and `dummy` for measuring and never frees them, so each time the height is recalculated a Graphics and its surface leak. I'll dispose both right after `HeightCaption` is set. A using block would also work, but explicit calls keep the existing structure. The separator line builds a new `Pen` on every paint where `SeperatorColor` is not `Color.Empty` and never disposes it, so I'll wrap it in a using block. A test should check that a long description next to an image gives a caption height big enough for every wrapped line, and that repeated repaints don't make the GDI handle count grow.